The server-selection and asset-update startup code has redundant casts. It converts the network-type enum to int for comparison and casts an already-typed Instantiate result back to GameObject. This noise makes it harder to read. Clean it up without changing behaviour.

In SelectServerUrl, netWorkType is compared with NetWorkType.内网 by casting both sides to int. C# compares enum values of the same type directly, using their underlying values, so the casts add nothing. The >= stays as it is, so anything at or above 内网 still connects to InnerServerUrl. In StartAssetUpdate, obj is cast to GameObject and passed to Instantiate. The generic overload already returns GameObject, so the trailing "as GameObject" is dead. If obj is not a GameObject, the argument becomes null either way, so this cleanup changes nothing there.

The same sweep probably belongs in the shared helper code. It has the same trailing cast on Instantiate and calls ToString() on SystemInfo properties that are already strings. Removing those keeps the device-info string and the MD5 input identical. No new test is needed. The existing inner/outer server selection and device-identifier output should behave exactly as before.